In the service provision certificate report that prints multiple public expense entries, the comments about the digit cells for the amount in column 5 of DataGridView2 do not match what the sheet prints. They say a trailing "0" is left blank, but the trailing digit is printed. The comments should describe the real output so that nobody "fixes" correct behaviour or misreads the printed certificates.

For the 6-character case, the code writes each digit into its own cell with Mid, and cell 86 gets Right(value, 1) with no condition. So "123450" puts a 0 in column 86. The comment says that cell is left empty, which is wrong. The 3-character branch has a comment that says a "0" in the first or last position is blanked and that "100" gives 1, 0, "". As far as I can trace it, that branch clears cells 71 and 74 and then fills the three digits, and the last of them probably comes from the same unconditional Right(..., 1) into cell 86. If so, "100" prints 1, 0, 0. I still need to check the assignments that follow in that branch to confirm this.

I am changing the comments, not the code. Printing a trailing zero is correct for an amount: leaving it blank would turn "100" into something that reads as 10 on the form. The real behaviour is the right one, and only the notes are misleading. A leading zero in the first position can still be blanked, as the 3-character comment keeps saying, and I am not touching that logic. No other module needs to change for this. A test should check that "123450" fills cell 86 with 0 and that "100" fills the last three digit cells with 1, 0 and 0.